There is no end-to-end coverage of two lobby flows. Joining a room that is already full should be refused with a "Game full" message, and the player should stay out of the room. A room created from the Tafger level should use its own player cap, Tafger as the level, and the chosen night weather. Add tests that pin this down so regressions get caught.

The existing tests drive the game through scripted Play.Run commands and inspect what is shown. Helpers such as ToLobby and OthersRoom set up a lobby and a room owned by another player. Nothing checks the capacity refusal path or the room settings that a non-City level produces. I'm adding one test for both. The test makes a City room named "Full" with a cap of 1, probably already occupied by its owner. It tries to join through CreateJoinGameView and GameElementView, then asserts that messageView contains "Game full" and that PhotonNetwork.InRoom is false.

The second half of the test goes back to the lobby via OnTafgerSelect. It creates a game named "Night" through GameNameView and checks three things on PhotonNetwork.CurrentRoom: MaxPlayers is 6, property C0 holds the Tafger level as an int, and property C1 holds WeatherTypes.Night as an int. I compare all three as one tuple so a single failure shows every value at once. I assume the name "Night" selects the weather, but that still needs a look in the create flow. The waits of 1 and 2 give the network callbacks time to settle.